The row-number helpers in the state data's nested classes pair each row with its row-number visual through a two-value type called VIA. Its origin is unclear and it probably does not resolve in the current build, so the visual-row filtering and the row/visual pairing do not compile. The pairing should use the framework's standard pair type, so the state data builds again and rows can still be filtered by visual row number. The name Pattern should also resolve without ambiguity in this file.

Today a small selector, J(IRowData), pairs a row with the IControlDataRowNumberVisual it gets from the row through GetOrDefault. Because GetOrDefault is used, that visual may be the type's default when the row has none. A predicate class holding rowNo then tests that pair. It passes the visual to ZFX.J, and the comment says rows whose visual fails that test take a fixed result instead of being compared with rowNo. ZFX.J returns visual.IsEmpty. WH maps the pair back to the row through UFHH.J. The static delegate fields hil and him cache these selectors, and all of them are typed on VIA<IRowData, IControlDataRowNumberVisual>. I don't want to define a custom pair type just to carry two references. System.Tuple already gives me Item1 and Item2, so I'll move every one of these signatures and both delegate types to Tuple<IRowData, IControlDataRowNumberVisual> together. The delegates and methods have to agree, or the method-group assignments won't bind.

I keep the behaviour of the pair the same. The row comes first and the possibly-default visual comes second, and the predicate keeps its branches. Whatever UFHH.J and any other consumer of the pair take as a parameter still needs a look, because they must now accept the Tuple too. The same goes for any code reading the pair's fields under their old names.

New enum members named Pattern are appearing in other namespaces; PatternElementKind and KnittingElementKind, for example, each have a Pattern member. I'll add a using alias that binds Pattern to Lanvemex.Components.Data.PatternData.Pattern so the file's existing references keep pointing where they did. A test should check that the visual-row filter returns exactly the rows whose visual number equals rowNo. It should also pin down what happens to rows whose visual is empty or default, and confirm that mapping a pair back yields the original row.